A disabled event still fires when its device triggers and conditions are met. Turning an event off through the scripting interface, for example with DisableEventByRef, should stop it from running on device changes until it is enabled again. Today the disable flag has no effect on device-change triggering. That makes disabling useless for temporarily pausing automations, because events keep running anyway. Re-enabling the event should restore normal behaviour straight away.

I am working from the trigger evaluator. TriggerEval_REMAINING is called once the starting trigger has matched. It returns False for a missing event or a negative group ID, and otherwise checks the remaining triggers in the group. Nothing on this path looks at the event's Event_Disabled misc flag, so a device change runs a disabled event. The cheapest fix is a MiscCheck(evMISC.Event_Disabled) guard early in that function, next to the existing ones, with the function's comment updated to say a disabled event never triggers. I prefer this to filtering at each caller that dispatches device changes, because every trigger path funnels through here. Whether other paths, such as timed or manual runs, need the same check still needs a look.

For the test, I am extending the existing device-change test rather than adding a new one, since it already builds the motion and mode devices, the counter and the event. The test class gains an hsapplication instance so it can call DisableEventByRef and EnableEventByRef the way a script would. After the first run, I disable the event, toggle motion from 0 to 100, sleep briefly and assert that the counter is still 1. Then I re-enable it, toggle again and wait for the counter to reach 2. That pins down both the suppression and the recovery. I rename the test to reflect the enabled condition.